Level button creation in the campaign viewport casts the result of Instantiate to GameObject, even though the call already returns that type when given a GameObject prefab. The redundant cast adds noise and analyzer warnings. The code should read cleanly, with identical behaviour.

When the campaign viewport builds a level button, it renames lvlButtonPrefab and then instantiates it at the origin with Quaternion.identity, parented to gameObject.transform. The result is cast explicitly with (GameObject). lvlButtonPrefab is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. The cast does nothing, and the IDE flags it. I'll drop the cast and realign the continuation arguments. The position, rotation and parent stay the same, and the RectTransform adjustment that follows is untouched. If the field were ever typed as UnityEngine.Object, the non-generic overload would apply and the cast would matter, so I'll check the declaration before removing it.

This is part of a wider redundancy sweep. In MergeWith, a CampaignLevelData allocation is overwritten straight away by lastRun. In the loader, a temporary variable only holds the deserialized CampaignData before it is returned. Both get collapsed. No new tests are needed beyond confirming that the project compiles and that level buttons still spawn under the viewport with the same names and positions.